The keyword search on the dashboard misbehaves. API tokens that contain characters such as "+" are not recognised. A "Too many requests" reply is not retried properly. A successful lookup does not end the request loop. Errors thrown inside the background request never reach the user, so the status reads "Completed" even when the run failed. Keyword search should send the token intact, retry on rate limiting, stop once data arrives, and report real failures as errors.

Right now `request` builds the API URL by pasting `apitoken` in raw, while the keyword is already run through `Uri.EscapeDataString`. A token like "keyword+1" therefore arrives at the server with the plus read as a space, and the token is not found. Escaping the token the same way as the keyword fixes this. Inside the loop, the rate-limit branch only waits 2000 ms and then falls through, so the attempt is not cleanly repeated. I'll count the attempt with `i` and `continue` while `i <= 3`. The success path, after filling the grid, probably lets the loop run again, so it needs a `break`. When the count parse fails, `dataCount` should be reset to 0 so a stale value can't steer the later branches.

On the caller side, `ContinueWith` swallows any fault of the `Task.Run`, and only `OperationCanceledException` is caught. So exceptions inside `request` vanish and the label still says "Completed". Calling `t.GetAwaiter().GetResult()` inside the continuation rethrows the fault, and widening the catch to `Exception` sends it to the existing error path. I still need to check that this catch body does not dereference `InnerException` without a null check, because the sibling SIC-code screen needs `?.` there. Tests should cover a token containing "+", and a zero-credit token whose error run ends with the Get Data button enabled again.